The block rotation code has small readability snags. A Transform is reached through a redundant `.transform` hop, and the per-frame step is called `rotationYAmount` even though it turns around an arbitrary axis. I want it tidied, with the same behaviour, so readers aren't misled.

`getCurrentBlock` already returns a `Transform`, yet the centre calculation passes `current.transform` into `getPosition`. On a Transform that property just returns the same component, so the hop adds nothing and suggests `current` is something else. I can pass `current` directly and keep the same value. In the rotation step, the variable `rotationYAmount` is fed to `RotateAround(vCenter, vAround, ...)`. The axis is `vAround`, not Y, so the name is wrong. `rotationAmount` fits better. The clamp against `fEndRotation`, the subtraction and the `<= 0f` stop check keep their logic.

This is part of a wider cleanup of similar noise: an empty constructor in `mousehide`, an unneeded cast in `GameManager`, a pointless local copy in `OVRUtils.Blit`, and unused or cryptic locals in `CharacterControl` and `InitGame`. Nothing should behave differently. A quick check is that a block still turns exactly the intended total with the final step clamped, and that the centre is computed as before.